In the drive control tool, the CAM command's segment ID and time fields keep the maximum left by the previously selected command. After node signalling, segment 5 cannot be entered. After rotation stop, a time above 65535 is accepted. Both fields should take any 16-bit value, whichever command was chosen before. A test over cyclic POWERLINK is needed to prove the drive receives these values.

The fix in the subtool is to set nu_camCmdParam2.Maximum to UInt16.MaxValue in the go-to-set-point and set-follow-segment branches. It goes alongside the Minimum those branches already set, so the upper bound stops carrying over from node signalling or rotation stop. I want to test this end to end in the other test class. The test drives the subtool, sends each command, and reads object 0x3840 subindices 1 and 3 off the simulated POWERLINK node. That needs a drive brought online in cyclic mode, and this class's Online<T> helper already does that with searchFirst. Disconnect does the matching cleanup.

Both helpers are private static. Rather than copy them, I'll make them internal so the other class in the same test assembly can call ModuleToolTests.Online and ModuleToolTests.Disconnect. Their bodies don't change. The test should pin down that segment 5 is sent after node signalling and that a typed 70000 is held at 65535 after rotation stop.